Playback of octave lines needs a guarantee that an 8va line keeps sounding across barlines. A flute part whose octave-shift starts in one measure and stops partway through the next should sound an octave higher up to the stop, then return to written pitch. Nothing currently pins this down, so a regression would silently put later measures of an octave passage in the wrong octave.

MusicXML expresses an 8va line as an octave-shift direction with type "down": the notes are written an octave below where they sound. For playback, MusicPlayback.Build has to add 12 to every note from the start of the shift until the matching stop. The stop can sit in a later measure, and even between two notes of that measure. How the reader or playback carries that state is something I still need to check. If it is kept per measure or reset at each new measure, the second measure would quietly drop back to written pitch. I am adding a test rather than changing code. The test should fail if the shift ever stops carrying over.

The score is minimal: two-four time, one division per quarter, and a shift down of size 8 before a half-note C5 in measure 1. Measure 2 holds a quarter D5, then the stop direction, then a quarter E5. Written C5 is 72, D5 is 74 and E5 is 76. So the tones should be 84, 86, 76. That checks three things at once: the shift applies, it survives the barline, and the stop takes effect at its exact spot mid-measure rather than at the measure's end.